The battle and screen code checks the game sub-mode against many modes that the protocol's sub-mode enum, probably GameSubMode, does not define. Examples are practice, fair, contest, battle royale, campaign, survival, plunder, the 150M timed run, challenge and theft levels, along with the battle-side modes such as deathmatch or keep-aircraft. As a result those checks cannot build. The enum should name every mode the client tests for, each with its own distinct value, so these code paths compile and can be told apart reliably.

The enum currently runs up to EndlessMode = 10 and BossMode = 11. Some client checks use names that have a real counterpart already: k5v5 is KnockOutMode, HeroStrafe is AssaultMode and GSM_PASSLEVEL is GuidanceMode. For those, the right fix is to point the callers at the existing members, for example in BattleWaring and MySceneManager, rather than add aliases that would split one mode into two values. The other names the client tests for have no counterpart, so I add them here.

I continue the sequence from 12 to 19 for the battle-side modes: AllShoot, KeepAircraft, DeathMatch, Expert, Machine_Duel, Random, BaseGameId and TIMEATTACK. Practice and Fair go at 30 and 31, and the screen-driven modes from BattleRoyale to CAMPAIGN_THEFT take 40 to 47. The gaps keep the client-only groups away from whatever the server numbers next, though I still need to check that the server has nothing assigned in those ranges. Each member gets an OriginalName equal to its identifier, including the oddly cased ones such as Skuxu150M, JunliLveduo and CAMPAIGN_THEFT, because callers already use those spellings. The summaries record why each group exists. A test should confirm that no two members share a value, that every OriginalName matches its member name, and that the existing values, including 10 and 11, keep their numbers.